The robot player's reserved name "R2-D2" is kept in a constant whose name breaks the project's upper-case naming convention for constants. It should follow that convention so the player control and the robot logic both read it consistently, with no change in behaviour.

The player control declares the internal constant RoboterName holding "R2-D2". SetRoboterName writes it into textBoxName and turns on BaseSettings.Go().RoboterMode. CheckRoboterName compares the text box against it and puts back DefaultName() on a match. The robot class reads the same constant in IsRoboterTurn to decide whether the active player is the robot. The only problem is the name: it looks like a property rather than a constant, which sets it apart from the project's convention. I am renaming it to ROBOTER_NAME and keeping the value and the internal visibility, so behaviour stays exactly the same.

Every reference has to move with it. That covers the two methods in this control and IsRoboterTurn in the robot class, and anything else in the project probably needs a search. A build catches any use I miss. A test should check that entering the robot name enables robot mode and that the reserved name is reset to the default.